ScoreManager's two totals have swapped names. The field called `score` holds earnings and is shown as "Total Earning: $", and `dollar` holds the score and is shown as "Score:". This invites mistakes. Each total should be named for what it means, with the game-over and level-complete screens showing the same values as before.

In the game-over and level-complete branches, GameManager puts `ScoreManager.score` after "Total Earning: $" and `ScoreManager.dollar` after "Score:". A comment there even warns that this is deliberate. The values are right, but the names say the opposite of what the fields hold. The cure is a rename in ScoreManager: the earnings field becomes `earning` and the score field becomes `score`. Swapping the labels instead would change what players see, and that is not the goal. With the rename, both screens read `earning` for the earning line and `score` for the score line, and the warning comment can go.

Because `score` survives under a new meaning, every old reference needs a check. The old `score` uses must move to `earning`, and the old `dollar` uses to `score`. These include MenuManager's ad reward, which adds 100, and its "$ " text. The reset in the test setup and the job tests also need updating. Tests should pin down that a hit adds to both totals and that a finished rewarded ad turns an earning of 250 into 350, shown as "$ 350".